The battle HUD's character panels should show each character's own artwork, but they don't. The card's character ID is now typed as a character enum rather than a plain integer, and the HUD still stores it in an int. Panel lookups should keep working for both the left and right HUD.

In three places the HUD reads `player.Characters[i].Cards[0].Card.characterID` into an `int`. These are the loop over all characters, the block after the `switch` that breaks out, and the sub loop starting at `SubStartIndex`. Each one then builds `str_id` from `id.ToString().Substring(4)` plus "_001" or "_002", depending on `HudIdentifier`. That sprite-name scheme only makes sense for an enum name with a four-character prefix, such as "SF4_RYU" becoming "RYU". `CardInfo.characterID` is now the enum, so assigning it to `int` no longer compiles without a cast. A cast would be the wrong fix, because `ToString()` would then give digits, and `Substring(4)` would give a wrong name or throw for short numbers.

So I type the local as the enum in all three spots. The string logic and the element `switch` stay as they are. One edge case is `None`: its name "None" yields an empty name. Any enum name shorter than four characters would throw, so I still need to check the enum's naming. A test should build a panel for a known character and check that `str_id` matches for both "L" and the other identifier.